Scripted play sessions, which feed the game typed lines, cannot yet be shown to drive the settings screens the way a player does. The graphics and controller-scheme tests reach past the input: they set dropdown and slider values directly and call `Select` and `UIScreen.Move` on the scheme selector. So nothing proves that a typed session can pick a resolution, quality level, FPS cap or controller scheme. Arrow keys typed with "key" do not move the selected UI control as they would in the real UI. These tests should drive the page only through typed lines.

Today the graphics test writes `Shown<Dropdown>("Resolution").value`, the Quality dropdown and the FPS Cap slider by hand. It uses `UIScreen.Click` only for VSync and Apply. The controller-scheme part of the bindings test calls `schemes.Select()` and then `UIScreen.Move` with `MoveDirection.Left` or `MoveDirection.Right`. Both tests skip the path a scripted session actually uses, which is `Program.Command`. In `Command`, a "key" line sets the legacy key state and presses or releases a keyboard control through `InputFeed`. Nothing turns an arrow key into a UI navigation move. So a typed "key LeftArrow" on a focused slider or scheme selector changes nothing on the page.

The main fix is in `Command`. When a key goes down and it is one of LeftArrow, UpArrow, RightArrow or DownArrow, it should send `UIScreen.Move` with the matching `MoveDirection`, as the UI input module does. I am tempted to add a separate "navigate" command, but that would be one more thing to learn and would not match the keyboard. Tying the move to the arrow key keeps the script faithful. It only works if the order I index the names in matches the `MoveDirection` enum order (Left, Up, Right, Down), so I need to check that. The move fires only on key down, so an "up" line does not step the control a second time.

"click" also has to reach dropdowns, sliders and the scheme selector, not just buttons, and it should find a control by name or caption. I will update the comment on `Command` to say so. Whether `UIScreen.Click` already selects non-button controls still needs a look. The dropdown steps in the test use the move keys A and D rather than arrows, so that path through the move action also needs checking.

The graphics test becomes one sequence of typed lines: click Resolution, then tap A. Click Quality, then tap D. Click FPS Cap, then tap LeftArrow. Then click VSync and click Apply. The expected values change. I expect a width of 1600 with "1600 x 900" shown after restart, quality level 0, and a frame rate of 30. These come from stepping from whatever the page shows when it opens, not from fixed indexes. If the resolution list or the defaults change, these numbers will need to change too. In the scheme test, each `Select` and `Move` pair becomes "click Controller Scheme" followed by "key LeftArrow" or "key RightArrow". The existing asserts on the Hyper and Default label text and on Dash then check the result.

The tests should pin down a few things. Typed lines alone must change and apply the graphics settings. The values must survive the `EngineLoop.Reset` and show again on the page. One arrow press must move exactly one step. An arrow release must not move the control again.